The EventManager helpers for events that take a single object argument are named with profanity ("addFuckEvent", "dispatchFuckEvent", "removeFuckEvent"). That is unprofessional and says nothing about what they do. They should get descriptive names that state their purpose, with every caller updated and behaviour unchanged.

In this monster component, initEvent subscribes callPauseGame and callResumeGame to "TRIGGER_TO_PAUSE_WAR_FUNC" and "TRIGGER_TO_CONTINUE_WAR_FUNC" through the add helper. OnDestroy removes them through the matching remove helper, after removing the update action by uuid. The helpers are thin aliases: add forwards to addAction(string, Action<object>), remove forwards to removeAction, and dispatch wraps its argument in a one-element array before calling dispatchEvent. The only problem is the naming. The obvious fix is to call addAction/removeAction directly, but a descriptive alias keeps the "this handler takes an object" intent visible at call sites. So I'm renaming the three helpers to addObjectEvent, dispatchObjectEvent and removeObjectEvent, and renaming dispatch's parameter from "oo" to "arg".

Since this is a static API rename, every caller has to move at once or the build breaks. That includes this file, BattleItemEffect, BattleUIModule, Battle and the core test. I should also grep for the old names, in case string references or reflection use them. Add and remove must still pair on the same delegate, so handlers are still detached on destroy. The existing core test should keep asserting the same log order, including that a parameterless dispatch reaches the object handler with null.